The check for whether a reflection-only type or its NativeModule field is marked Obsolete is a long lambda, and the same expression is written out in two places in the module-discovery loop. This makes the condition hard to read and easy to let drift. The two copies should become one clearly named piece of logic, with behaviour left exactly as it is.

Inside the loop over types, the code skips a type if it carries ObsoleteAttribute. Then it looks up the public static field "NativeModule" and skips that too if it is obsolete. These are reflection-only types, so attributes are only available through CustomAttributeData, and ObsoleteAttribute has to be matched by comparing the constructor's declaring type FullName. Both checks repeat the same CustomAttributeData.GetCustomAttributes(...).Any(...) expression, and the explanatory comment is attached to only the first of them.

I'll move the expression into a private static helper that takes a MemberInfo. Type and FieldInfo both derive from MemberInfo, so one helper covers both call sites. The explanation of why CustomAttributeData is needed goes into its doc comment. The inline comment keeps only the remark about name matching. The semantics stay identical: same name comparison, same short-circuit order with the null, IsStatic and IsPublic checks on fi. I'm not broadening it to GetCustomAttributes(true), because that would throw on reflection-only members. No other code needs to change. A test should confirm that an obsolete type and a type with an obsolete NativeModule field are still skipped, and that a non-obsolete one is still picked up.